The tilt input callbacks in the Player class are named FTilAction, DTilAction and UTilAction. They are missing a "t" and don't match the FTilt, DTilt and UTilt methods they call. This makes them easy to mistype and hard to search for. Fix the spelling so the callbacks read consistently with the tilt names. Input behaviour should stay exactly the same.

Right now the three tilt input actions, fTiltPC, dTiltPC and uTiltPC, are each enabled and have a callback hooked to their started event. The callbacks are FTilAction, DTilAction and UTilAction, and each one just forwards to FTilt, DTilt or UTilt. The same names are unhooked in the teardown method, because the actions outlive the scene. The names are simply misspelled. Nothing is broken at runtime, but grepping for "Tilt" misses them and the mismatch invites confusion.

I'll rename the three methods and update every place that references them. There are two such places: the subscription after each action is enabled and the matching unsubscription. Both must use the same method group, or the -= would silently fail to remove the handler and leave a dangling callback on a destroyed player. The compiler catches any reference I miss, since the old names will no longer exist. The methods are private and bound in code rather than through inspector events, so probably nothing else refers to them, though I'll search the project to confirm. A quick check that each key still triggers its tilt, and that reloading the scene doesn't double-fire, covers it.